Two rules are only loosely pinned by the tests. A car that has actually been destroyed can still count as a jump target. The tests merely set its isDead flag, which is not how a car dies in play, and no case checks that the jump carries on to a live car just beyond the dead one. Likewise, the free continue should require every rewarded ad in the sequence to finish, yet the tests feed one result for the whole run. A first ad that finishes followed by a second that never plays could still grant the continue. Both rules need to hold, and the tests need to prove it.

JumpTakesOnlyTheNearestLiveCarAheadInReach has four cases: a car behind, a dead car ahead, a car out of reach, and a live car in reach with a second car at 12 units. The "dead" case only flips cars[0].isDead, and it expects the player to stay on its own car. That shows the flag is honoured but not what happens after a real death. In play, a dead car probably loses its CarMovement. Character's raycast and trigger landing checks are about to reject any Car-tagged object without a CarMovement, so the test has to kill the car through Kill() for the real path to be exercised.

I am replacing the boolean with an index of the car the player should end up on, where -1 means stay put. In the dead case I place cars[1] at 12 units, 4 units beyond the killed one, and expect the jump to land on cars[1]. That separates "ignore the wreck" from "refuse to jump at all". The live case stays on index 0 with cars[1] still beyond it, so nearest-first is still checked. I kill the car after positioning, so the wreck is where the jump passes.

For the ad rule, LivesOnDeath sets commercial to true only when it calls Advertisement.Show. When it cannot show an ad it now clears the flag, so a stale true from an earlier ad cannot leak into the next. The test takes two results. It applies the first before WatchCommercial and switches to the second right after, so the follow-up ad sees it. Null probably means no ad was available. The case Finished then null must not reset, must leave continueCount at 0, and must not pay any Gears. I raise the frame budget to 220 so the second ad has time to resolve. The existing uniform cases are kept by passing the same value twice.

Elsewhere, the nitro and steering job tests are extended alongside this work. I should check that Kill() leaves the car still tagged "Car", so the CarMovement check is what actually excludes it.